The element collection step that builds its filter from the selection settings' criteria no longer matches the reworked criteria and element-selection model, so it does not build. It must build again and still collect elements under the same id, category, view and selection filters and selection mode.

Right now the collector builds an id rule from CategoryFilterSource.GetSelectedIds(). It reads CategoryFilter, ViewFilter, SelectionFilter and SelectionMode from Settings.Criteria. It puts the four rules into ElementSelection2.Conditions, sets Selection from the mode, and passes the result to CollectElementsInScope. The criteria type and ElementSelection2 now use different member names, so these reads and the Conditions initializer no longer resolve. Other call sites are being moved over in the same way, for example the category list that now reads Criteria.ExcludeFilter.

I will only rename the members here and keep the logic the same. Category becomes IncludeFilter, view becomes IncludeRule, selection becomes ExcludeRule, and the mode becomes ExcludeCondition. The list goes into FilterRules. I keep the id rule first and the same order after it, because the evaluation may depend on that order. The mapping is the risky part, since include and exclude names are easy to mix up. I should confirm each new member has the same type and meaning as the old one. A test should check that a fixed set of criteria still collects the same elements as before.